The seat-management scripts for vessels, robots, shuttles and unicorns keep their avatar animation controller and camera references in private fields named `anim06` and `scrpt`. These names say nothing about what they hold. `anim06` looks like a leftover version number, and `scrpt` could mean any script. That makes the sit and stand logic harder to read and review, and it invites mistakes when someone edits it. The fields should have names that describe their contents, used the same way in every seat script. Gameplay must stay exactly as it is: sitting, standing, camera zoom and network sync all behave as before.

In this vessel seat script, the `AvatarAnimController` reference lives in a private field called `anim06`. The `WowCamera_003` reference lives in one called `scrpt`. The camera field is filled once, from the object tagged MainCamera, in the setup code near where `seatName` and `localPlayer` are assigned. The animation field is reassigned on every seating event with `GetComponentInChildren`. Depending on the path, it is looked up from `localPlayer`, from `newPax` when a remote passenger arrives, or from `remotePax` when one leaves. The script then calls `sit_avatar(1f)` or `walk_idle_avatar()` on it. The unseat path calls `walk_idle_avatar()` on the cached field without fetching it again, so it relies on whatever the last seating event stored.

Nothing is broken in how these fields behave. The problem is only their names. `anim06` reads like a numbered leftover and hides that this is the avatar's animation controller. `scrpt` tells a reader nothing at all. The same two names appear in the robot, shuttle and unicorn seat scripts, and `anim06` also appears in `AmISit`. Renaming only one file would leave the family inconsistent. So I rename them everywhere, to `avatarAnim` and `wowCamera`, so that someone moving between these scripts sees the same vocabulary.

I considered going further. I could fold the repeated `GetComponentInChildren` lookups into a helper, or give the vessel script a shared base class like the `DB_SeatOnMyOwnObject` scripts have. Either would mix a behavioural risk into what should be a mechanical change. The reassign-on-every-event pattern matters here because the field can point at the local player or at a remote passenger. A helper that cached the controller once would change that. I keep every assignment and call exactly where it is and change only the identifier.

The edge cases are about whether the rename could change meaning. Both fields are private, so other scripts cannot reach them by name. Neither field appears to be marked for serialization, so no inspector or scene data should depend on the old names. It is still worth a project-wide search for string uses such as `SendMessage`, reflection or animation events that mention `anim06` or `scrpt`, though I expect none. I also check that no local variable or parameter named `avatarAnim` or `wowCamera` already exists in these classes, where the new name would shadow the field. In the unicorn script I also rename the local `sender` to `transformSender`, to match the shuttle script's name for the same `NetworkTransformSender` lookup. The null checks around `walk_idle_avatar()` in the shuttle and unicorn scripts stay as they are, only renamed.

Besides this vessel script, the same rename has to land in the robot, shuttle, unicorn and `AmISit` scripts. That covers every read, write and null check, including the `maxDistance` assignments on the camera in the robot, shuttle and unicorn scripts. Any reference I miss is a compile error rather than a silent fault, which makes this change easy to confirm.

For verification, the project must compile cleanly with no remaining references to `anim06` or `scrpt`. Then the behaviour should match what it was before the rename. A local player sitting in a vessel seat, whether pilot or passenger, still plays the sit animation. A remote passenger joining or leaving still switches between sit and walk-idle on their own avatar. Leaving the seat still returns the local avatar to walk-idle. The robot, shuttle and unicorn seats still set and restore the camera's maximum distance when sitting and standing.